The class FPDCLASSjH30 is split across several partial files. Each file brings its own private helper for doubling single quotes in SQL text, and they all share one name. The helpers are not alike: this file's takes an Object and turns Nothing into an empty string, while another file's takes a String and returns Nothing unchanged. Inside one class they clash, so the class is probably not buildable as it is. Each file's update and insert code should keep quoting exactly as it does now, with no name clash inside the class.

In this file, the update builds a string in `wheresql`. It sets CHKKEY, J0001 through J0004 and J0010 from `wChkKey` and `WK給付ｻｰﾋﾞｽの種類及び内容`, and each of these values passes through `QuoteSqlText` before it goes between single quotes. If the update reports zero rows or fewer, an insert is built and writes the same values through the same helper. The helper here is `Private Shared Function QuoteSqlText(value As Object) As String`. For Nothing it returns "", and its summary says it doubles single quotes.

The trouble is that this file is only one part of `FPDCLASSjH30`. At least one other part declares a private shared `QuoteSqlText(ByVal value As String)`, which returns Nothing when given Nothing and otherwise replaces `'` with `''`. Other parts call a helper by that same name too. If two parts declare the same signature, the compiler rejects the duplicate. Even where the parameter types differ, overload resolution means a call with a String argument in this file could bind to another file's version rather than the one written next to it. That is probably harmless for concatenation, but it is not what the code says it does. I want each file to keep calling the helper it defines.

One obvious fix is to keep a single helper and delete the rest. The variants do not agree, though, on parameter type or on how they treat Nothing. Merging them would quietly change behaviour in files I am not otherwise touching. Giving each file's helper its own name keeps every call site's behaviour exactly as it is. I'll rename this one to `QuoteSqlText3`, while the other parts move their calls to `QuoteSqlText2` and `QuoteSqlText4`. The `QuoteSqlText4` part already pairs its calls with its own String-typed definition under that name. I still need to check that the part behind `QuoteSqlText2` defines a helper under that name, and that no partial file anywhere still calls or defines the bare name.

Every call in this file has to move together. That covers the update's CHKKEY, J0001 through J0004 and J0010, and also the inner quoting of the `CD=` value inside the `Refer` condition. It covers the WHERE clause's CHKKEY and the matching insert values as well. If I miss one, that call falls back to whichever helper keeps the old name, or fails to compile. The WHERE CHKKEY and the inserted CHKKEY must be quoted the same way, or an existing row would stop matching and a duplicate would be inserted. The comment above the `DIVY7` line already says both copies must stay equal.

Because `QuoteSqlText3` still takes Object, calls keep compiling whatever `Refer` returns. Nothing still becomes an empty string, so J0010 stays `''` when the lookup finds nothing. This rename leaves the branch logic alone: the `Substring` slicing of the service code, the `DIVY7` arithmetic and the `Date.Today` text for CDATE.

A test should pin down three things. First, a service code or name containing an apostrophe is written with the quote doubled in both the update and the insert paths. Second, the CHKKEY in the WHERE clause equals the one later inserted, so a second run updates instead of inserting. Third, a Nothing result from the name lookup stores an empty J0010. A build of the whole partial class should also succeed, showing that no duplicate helper name remains.